Event names used with EventBinding are spread across many holders: GameEventEnum, EventDefine, EventConst, LocalEvents, EventString and others. The same event, such as Event_UIBeofreHide, is referenced through different types in different places. All bindings should point at one shared source of event names, so subscriptions stay consistent and are easy to find.

In this file, OnFocusPetReward and OnWindoBeforeHide bind through nameof(GameEventEnum.Hallowmas_FocusPetReward) and nameof(GameEventEnum.Event_UIBeofreHide). Other files bind the same kinds of events through EventDefine, EventConst, ConstantEvents, EventIdDefine and more. That lets one event be spelled through several types, and a publisher and a subscriber can drift apart. The fix is to point every binding at GameEventDefines. Here I keep the nameof form, so the binding key stays the member name as long as the GameEventDefines members keep the same names. That needs a check. Where other files used constants directly, they reference GameEventDefines constants instead. Those constants have to hold the same string values the publishers raise.

One rename is not a straight move. SupervisorOpenDrawPackWindow becomes Supervisor_OpenDrawPackWindow, so its publisher probably needs the same key. Some files can also drop usings that become unused. The remaining holders probably still need a look before they are removed. A test should raise Hallowmas_FocusPetReward and Event_UIBeofreHide and confirm that these handlers still fire.